The track-record type that `GetTrackRecord` returns now belongs to the `DORNEMEX.GameState` namespace, as part of a broader reorganization of game-state types. The record provider still names it by its old, fully qualified path, so it needs updating to keep the project building.

In `CRecordProvider`, the method that looks up the player's fastest lap takes the result of `GSProxy.playerState.GetTrackRecord(currentLeagueId, trackId, player_id)`. It stores that result in a local declared with the fully qualified name `DORNEMEX.PlayerRecordGlobal.TrackRecord`. The returned record type is moving into `DORNEMEX.GameState`, alongside other game-state types that are being regrouped in this reorganization. Once it moves, the old path no longer resolves, and this line stops compiling.

I will write the declaration as `DORNEMEX.GameState.TrackRecord`. That matches the file's existing habit of spelling out `DORNEMEX.GameState.GSProxy` in full. I am not adding a `using` directive, because that could pull unrelated names into this file. Using `var` would also work, but it hides the type at a spot where the `fastest_lap` field matters. Behaviour does not change: a fastest lap at or below `Mathf.Epsilon` still counts as no record and yields 999.999.

Any other code that references `PlayerRecordGlobal.TrackRecord` still needs a look. A test could pin down that a zero `fastest_lap` returns 999.999 and that a positive one is returned as stored.